Writing the information page to the instrument reports success even when the instrument refuses the page with a configuration error. The write should count as successful only when the instrument actually accepts the page. Otherwise users believe settings were stored when they were not.

Today the write method checks PrepareStreamOut and VCP.connected(), clears PacketReceived, sends COMMAND_SET_INFORMATION_PAGE and then returns whatever waitForResponse() returns. An exception is caught and the method returns false. A refusal probably also ends the wait, because the instrument answers with CONFIG_ERROR and that counts as a reply. So waitForResponse() reports true and the caller treats a refused page as written. The receive path apparently already sets instrumentReportsConfigurationError, but that flag is never consulted here, and it is not reset before sending. A stale value from an earlier exchange could therefore leak in.

I plan to reset the flag next to PacketReceived before the send. Status then becomes true only if waitForResponse() succeeds and the flag is still false. I prefer this to changing waitForResponse() itself, because other callers may depend on it meaning only "a reply arrived". I still need to check where the flag gets set and whether that happens before the wait returns. I'll update the comment above the method to name refusal as a failure case. A test should cover three cases: a CONFIG_ERROR reply gives false, a normal acknowledgement gives true, and a flag left over from a previous refusal does not fail the next good write.